Several city and combat tests mix in assertions that have nothing to do with their names. The strafing test also checks that the directional light dims and comes back. Each test should check one behaviour, so that a failure points at the right feature.

Right now StrafingSwitchesCameraAndAnimatorAndTheLightDimsAndComesBack does two unrelated things. It enters free roam and checks the camera state, the WeaponStrafing animator float and the laser mesh. Then it grabs GM.MainDirectionalLight, calls DimDirectionalLight twice with 1.2-second waits, and asserts intensity 0 and then 1. If the light fade breaks, the strafing test fails and the cause is hidden. So I'm cutting the sun block out and renaming the test to StrafingSwitchesCameraAndAnimator. The camera, animator and laser assertions stay untouched.

The same cleanup is happening in the combat tests. The crouch and detection assertions move into ARearZoneSpotsOnlyAnUprightPlayer, and the kill-counting checks fold into the pistol test. The light-dimming behaviour probably still deserves its own test. I'll check whether one exists before assuming it's covered, and if not, a test should pin intensity at 0 after the first dim and at 1 after the second.